Clicking the ellipsis on the profile filters property sometimes does nothing at all. No dialog opens and no error appears. That hides wiring problems, such as a wrong property type or a missing editor service. The filters editor should fail loudly instead of silently doing nothing.

Right now `EditValue` soft-casts `value` with `as ProfileFilters`. It also fetches `IWindowsFormsEditorService` only when `provider` is non-null. If either is null, it returns `value` unchanged. So a property bound to the wrong type, or a host that supplies no editor service, looks like an editor that simply ignores the click. I want those cases to surface as exceptions where they happen. So I'm dropping the guard and using direct casts: `(ProfileFilters)value` and a plain `provider.GetService(...)` cast. A wrong type then throws an `InvalidCastException`. A null `provider` throws as soon as it is used.

The cost is that a genuinely null filters value now throws a `NullReferenceException` on `Clone` instead of passing through. I'm accepting that as a visible fault. A null service is different: it probably fails later, where the dialog is shown, and that code still needs a look. The cloning and the dialog built from `copy` stay as they are. A test should check that a valid `ProfileFilters` still edits a clone, and that a non-`ProfileFilters` value throws rather than being returned.